The GUI tests for the overviews window need the same steps the registration tests use: open the registration window, type a key and read the resulting message box. Those steps are private to the registration test class today. They should be usable from any test built on ProgramTest, so no test class has to copy them.

Right now RegistraceTest has four private shared helpers. Registrace returns the program thread's FormRegistrace. OtevriRegistraci clicks RegistraceToolStripMenuItem on the main window. VlozKlic sets Tklic and answers the message box that opens after BtnVlozitKlic is clicked, through Odpovez and Zpravou. NastaveniTest has the same kind of private helpers for writing and opening a settings file. The new overviews tests need both sets, so I am moving them up into ProgramTest as protected members.

A separate shared module would be the other option, but SouborNastaveni reads the instance's Docasna folder. The base class is also where Spust already lives, so it is the natural home. Only Zaregistrovano stays in RegistraceTest, because it is specific to these assertions. The existing calls to Registrace, OtevriRegistraci and VlozKlic in this file should then bind to the inherited versions without any edits, as long as the names and signatures match. The registration tests should keep passing unchanged, and that is the check that the move did not change their behaviour.